Event names are spread over many small holder classes (MyEvent, LoginEvent, CoreEvent, RegisterEvent, SceneEvent and others), with redundant "AVATAR" prefixes. The goal is to group events by area, with core events in one place and avatar-editor events in another, so mediators read consistently and stay easy to maintain.

This mediator subscribes in OnRegister to MyEvent.ON_AVATAR_PRODUCT_SELECT (handled by onProductSelect) and to MyEvent.AVATAR_SAVED (handled by Refresh). OnRemove unsubscribes both inside a try whose exceptions are swallowed. The events are being regrouped. Product selection belongs to the avatar editor, so it moves to AvatarometerEvents.ON_PRODUCT_SELECT, where the group name makes the "AVATAR" prefix redundant. Saving the avatar is an app-wide signal, so it moves to CoreEvents.AVATAR_SAVED. I keep the handlers and the try/catch teardown as they are. Only the keys change.

The real risk is a mismatch between add and remove. Renaming one side but not the other would leave a listener behind after teardown, and the swallowed exception would hide that. So I change both paths together. Every dispatcher must also switch at the same time. The product-select dispatch elsewhere now sends AvatarometerEvents.ON_PRODUCT_SELECT. The sender of AVATAR_SAVED still needs a check. A test should dispatch both new keys and confirm that onProductSelect and Refresh run. It should also confirm that neither handler fires after OnRemove.